The store scene we build in code still falls short of the real game in a few places. A carried click-and-collect crate cannot be handed in at the click-and-collect table, so an accepted order can never be finished or paid. The player list dialog has nothing to list players into, and the room name never shows in the menu. The trash bin sits behind the office, out of sight of the spawn. Customers show emotions without their sound. Players should be able to complete orders, see who is in the room, find the bin and hear customers react.

Right now the click-and-collect table prefab comes from the generic Networked helper, which only attaches the listed behaviour, here ClickAndCollectTableInStore. That gives the table no collider and leaves it on the default layer. A carried crate probably finds its delivery target by looking for a collider on the "Click and Collect Table" layer, and ClickAndCollectTableInStore expects a boxCollider reference. The generic prefab supplies neither, so the crate finds nothing to deliver to. I will give the table its own prefab builder instead of adding options to Networked, because no other networked prefab needs a layer or a collider. The builder adds a NetworkObject, sets the layer by name and wires a new BoxCollider into boxCollider. One thing I still need to confirm is that the layer name exists in the project's layer settings. If it does not, NameToLayer returns -1 and the table ends up with no usable layer.

The player list dialog is built as a bare PlayerListDialog plus Dialog, with nothing for it to fill. Right after creating it I will look it up under ui and hand it to a helper that builds its list content. The menu also needs a ShowRoomNameInMenu object. I will put it at the scene root rather than under ui. The loop that follows hides every child of ui until code shows it, and a root object stays out of that loop.

The trash bin marker at (-4, 0, 4) is behind the office, so players starting at the spawn never see it. I will move it to (4, 0, -3). That spot should be visible from the spawn, keeps clear of the staff chair marker at (4, 0, 4), and sits opposite the click-and-collect table marker at (-4, 0, -4). For customers, CustomerEmotion has an emotionSoundPlayer field that is never set, so emotions play no sound. I will add an EmotionSoundPlayer to the customer root and assign it in the same Build.Set call.

A test should drive the whole click-and-collect flow. Open the shop and wait for an order. Stock its first article on a shelf and accept the order. Pack the crate from the shelf, look at "Click and Collect Table(Clone)" and press CarryBox_Deliver. Then check that the money shown changes as the payout rules say, with the exact-match bonus or the charge for missing articles. The success or failure notification should appear and the order list should end up empty. That test only passes if the table is actually hit, so it pins down both the collider and the layer.